The nudge buttons for moving a selected feature left, right and up each start an edit session on the feature's workspace, move the feature, and save. If anything fails partway through the move, the catch block only reports the error, so the edit session stays open. The workspace is then stuck in an editing state, and later edits or nudges can fail or behave oddly. When one of these moves fails, the half-finished edit should be discarded and the session closed before the error is reported, so that the workspace is left clean.

Today cmdLeft_Click, cmdRight_Click and cmdUp_Click each follow the same pattern inside a single try block. They read the selected OID from lstOIDs, find the workspace, and cast it to IWorkspaceEdit. Then they build an EditSessionHelper as a local declared inside the try, call StartEditing(false), move the geometry, call StopEditing(true) to save, and refresh the active view with PartialRefresh. The catch only hands the exception to ExceptionHandler.HandleException.

The problem comes from where the helper is declared. It is scoped to the try block, so the catch cannot see it. If an exception is thrown after StartEditing and before StopEditing(true), say while fetching the feature, changing the geometry or storing it, nothing stops the session. The workspace is left in an open edit, and the next button press or any other tool that tries to start editing runs into that open session.

My fix is to declare pEditHelper as null before the try in each handler. Inside the try I assign to it instead of declaring a new local, and in the catch I call StopEditing(false) when it is non-null, before the exception handler runs. Passing false means the partial edit is thrown away and not saved. I considered a finally block, but finally also runs on the success path, where StopEditing(true) has already been called. I would then need a flag to tell a success from a failure, and a clean failure path would look much the same anyway. A using block would need EditSessionHelper to implement disposal with abort-on-dispose behaviour, and I would still have to check that type before relying on that.

There is one edge case to handle. After StopEditing(true) succeeds, a later failure in the refresh code must not cause a second StopEditing(false) on a session that is already closed. So I set pEditHelper back to null right after the save, before the refresh. From that point on the catch does nothing extra. I also need the cases that fail early to stay as they are. If lstOIDs.Text is empty the handler returns early, and if the failure happens before the helper is built, pEditHelper is still null, so the catch behaves exactly as it does now. One gap remains. If StartEditing itself throws, pEditHelper is already assigned, and the catch will call StopEditing(false) on a session that never started. I still need to check whether EditSessionHelper tolerates that or needs to be guarded.

The same edit goes into all three handlers. I should also check the rest of the file for a matching down handler, and for anything else that creates an EditSessionHelper in the same way, so the behaviour stays consistent. One more risk needs a look: StopEditing(false) could itself throw inside the catch. That would hide the original exception from HandleException. Whether to guard it depends on how EditSessionHelper behaves.

A test should force a failure after StartEditing in each direction and check two things: the workspace is no longer being edited afterwards, and the feature's geometry has not changed. It should also check that a successful nudge still saves the move, and that a failure during the refresh stage does not trigger a second stop call.